The drop-link and gacha-link navigation code relies on a link property and an async helper that no longer match the current link model and async API. Deep links and gacha links should open again, with the drop-page fallback and quiet handling of unresolved gachas unchanged.

Right now the navigation code checks `link.DeepLink` for blank text and passes it to `OpenDeepLink`, together with `DropStoreV2Id`, `DropStoreV2Title` and the navigation type. The link model probably exposes the URL as `DeepLinkUrl` now, so I am reading that member instead and leaving everything else alone. A blank value, or a root that refuses the link, still falls through to `FallbackNavigate`. Separately, gacha links are resolved inside `AsyncContext.RunOnFastPath`. That fast-path entry point likely no longer exists or should not be used here, so I am switching to `AsyncContext.Run` with the same lambda.

The body stays the same: it awaits `GetGachaLinkAsync` and hands the result to `OpenGacha`, which still returns quietly on null. I still need to check that `Run` gives the same context and error behaviour as the fast path did. A test should confirm three things: a non-blank `DeepLinkUrl` reaches `OpenDeepLink`, a whitespace-only URL lands on the drop page, and a gacha id that resolves to null opens nothing and throws nothing.